The receive adapters in GARMEREL.Fin.FenviTix carry local variable and parameter names that are misspelled or inconsistent. Examples are deGnagencia, deDeconta, depBanco alongside deCaixa and deConvenio, infoTableDASDOSPGTO, codMunipio, colcolCfo, pagamentoRecimento and dtDadostUF. These names make the de-para setup and the customer/vendor code harder to read, search and review. They also invite copy-paste mistakes. I want the names corrected to match the tables and concepts they stand for, and the bank de-para builder to follow one naming pattern. Runtime behaviour must not change.

In the bank receive adapter, the method that builds the de-para list starts from base.DoGetInfoTableDePara() and creates InfoTableDePara entries for GBANCO (BANK_GBANCO), GAGENCIA (BANK_GAGENCIA) and FCONTA (BANK). Each entry gets a CompanyInternalId column that is a foreign key to GFILIAL via CODCOLIGADA|CODFILIAL. FCONTA also gets an InternalId column over CODCOLIGADA|NUMBANCO|NUMAGENCIA|NROCONTA. The locals holding these entries are depBanco, deGnagencia and deDeconta. Their neighbours deCaixa and deConvenio use a plain "de" plus entity pattern, so the three odd ones read like typos. That makes it easy to add the wrong table to depara.

The cause is simply accumulated naming drift. Nothing here is a logic fault. I will rename the three locals to deBanco, deAgencia and deConta. That matches the deCaixa/deConvenio convention and names the entity (bank, agency, account) rather than a fragment of the table name. Because these are locals, every use is inside this method: the DescriptionName assignment, the ColumnsName.Add calls and the final depara.Add calls. The order stays banco, agencia, conta, caixa, convenio, and all table names, column specs and flags stay exactly as they are.

The same cleanup applies across the other receive adapters. infoTableDASDOSPGTO becomes infoTableDADOSPGTO for the FDADOSPGTO table. codMunipio becomes codMunicipio in SetCodMunicipio, and the last-five-digits truncation stays identical. In AtualizaPagRecCliFor, the parameter colcolCfo becomes codColCfo and is still passed in the same position to QueryExec, so the SQL bindings are untouched. The rest follow the same pattern: pagamentoRecimento and pagamentoRecebimenta become pagamentoRecebimento, dtDadostUF becomes dtDadosUF, codSitemaOrigem becomes codSistemaOrigem, and iIImbReajusteServer becomes reajusteServer. I considered renaming the methods too, for example BloquearTipoAmboscliFor or setCodFilial. I am holding back, because they are protected or called from several places and could have overrides or callers elsewhere. Locals and private parameters can be renamed without that risk.

The main edge case is a partial rename, where one reference keeps the old name. The compiler catches that for locals. Shadowing is the subtler risk: the new name must not collide with an existing field or local in the same scope. deConta and the others need a check against the surrounding method, and codMunicipio, dtDadosUF and codSistemaOrigem need the same check. I also need to confirm that no string literal, resource key or reflection lookup depends on these variable names. For the de-para tables, the keys are the string arguments ("GBANCO", "BANK", and so on), not the variable names.

Since behaviour must not change, a test should pin down the output of the bank de-para builder. That means the count and order of entries, each table's source and target names, DescriptionName, and the column definitions including FieldsForeignKey and InternalIdForeignKeyObrigatorio. The FDADOSPGTO entry in the customer/vendor adapter deserves the same check. A simple test of SetCodMunicipio with a code longer than five digits, and one of five or fewer, confirms the rename left the truncation intact.